The card-loading and card-display code is full of leftover clutter that makes it hard to follow. Form1_Load keeps a counter that cycles through 1 to 25 but is never read. Its loop bounds are copied into throwaway locals, and ShowCards declares a result variable only to return it untouched. I want this cleaned up so the code reads plainly, without changing what the cards do or how they look.

In Form1_Load, the variable j goes up on every pass of the label loop and wraps back to 1 after 25, but nothing ever reads it, so it can go entirely. The loop start l is always 1 and the upper bound m is only LabelArray.Length - 1, so the for loop can use those values directly. In ShowCards, m and n do the same job for CBCardArray. The local ShowCards is only ever default and is returned unchanged, so returning null says the same thing more honestly. I'm keeping the return type as object rather than changing it to void, because callers may use the result and I would have to check them first.

The sibling files get the same treatment: redundant casts and Decimal helper calls are replaced with plain arithmetic, and the other always-null return holders go too. Behaviour has to stay identical. The loops must still start at index 1 and end at Length - 1, so index 0 stays skipped. Wherever the bound is now re-read on each pass, it has to be a value the loop body cannot change, because only an element is assigned inside the loop, never the array itself. A quick check should confirm that all 250 labels are still added with click handlers, that unchecked cards are still hidden, and that ShowCards still returns null.